Two problems come up with app updates when a check and an apply overlap. If an update is applied while a check is still in flight, the check's result overwrites the status when it finishes, so the UI stops showing that the apply is in progress. If the app is also closed while an apply is writing downloaded texts, shutdown does not wait for the apply to stop and may close the databases under it. The goal is that a running apply keeps its "applying" state until it ends, that closing waits for the apply to finish, and that the pages already written are kept.

Right now the check's completion callback in UpdateService always writes CheckedAt and then changes the state based on the result. A failed check that started before an apply began can therefore overwrite the "applying" state that Apply set. Apply starts its work with a fire-and-forget Task.Run and keeps nothing but the CancellationTokenSource in _running. Dispose calls Cancel on that source and returns right away. The existing comment says the apply reports the cancellation itself through its catch. Nothing waits for that to happen, and DesktopHost.Dispose probably closes the databases right after stopping updates.

For the first problem, I want the apply to own the state while it runs. In the check's Set callback, I'll record CheckedAt and then return early if the state is "applying", before any error or result handling. I considered cancelling the check when an apply starts, but that adds coordination the code doesn't need. The guard is smaller and lives inside the same lock-protected Set.

For shutdown, I'll store the Task.Run result in a new _applying field and have Dispose wait on it after cancelling. I'm using Task.WaitAny rather than Wait because WaitAny doesn't throw if the task faulted. The apply already catches its own exceptions, but Dispose should never throw regardless. A blocking wait is acceptable here because Dispose is synchronous and the databases must stay open until the apply's writes are done. I'll update the comment in Dispose to describe the new behaviour.

The test uses a raw TcpListener so it can hold requests open. It starts a check, calls Apply while the check's connection is held, then answers the check with a 500. The state must still be "applying" afterwards. Next it serves a page of 100 upserts, waits briefly, and calls Dispose. Once Dispose returns, the state should be "error", since the cancellation is reported as a connection error. After a restart, "p99" should be readable, which shows that the written page was kept and the database was not closed mid-write.